In the legacy extend/trim tool, the junction check for poly and spline entities is inverted. Open shapes are wrongly refused as junctions, while closed shapes, or open ones whose ends nearly meet, get through. Only genuinely open shapes should be accepted as junctions, as the existing comment says.

The comment above these switch cases says an open poly or spline whose ends lie within 0.011 of each other is treated like a closed shape and cannot serve as a junction. The guards on the PolyEntity and SplineEntity cases do the opposite. They return false when the entity is not closed and its Start is not within 0.011 of its End. So a genuinely open shape is rejected, and a closed or nearly closed one falls past the case and is handled by whatever comes later in the switch. The predicate was simply negated by mistake.

The fix is to turn the condition around so the false branch fires when IsClosed is true or Start.IsWithinCircle(End, 0.011) holds. That keeps the 0.011 tolerance and the existing shape of the switch, rather than restructuring it. Both entity types need the same correction. Tests should cover four cases for each type: closed, open with ends 0.011 apart or closer, open with ends further apart, and the exact tolerance boundary. That last one probably depends on whether IsWithinCircle is inclusive, which still needs a look.